Tapping an item generator currently creates a fresh copy of a prefab every time. There is no cap, and the copies bypass the game's normal spawning path. Generators should produce their item the same way other spawned objects are produced, respecting the item's limit. When nothing is spawned, no "generated" notification should be sent.

Right now ItemsGenerator is a plain MonoBehaviour holding a MovableObject prefab. OnPointerClick calls Instantiate on it, moves the result to _spawnPoint and always fires OnGeneratedCallback. Because nothing goes through the shared spawner, the copy skips whatever bookkeeping and limits the spawner applies. I want to route generation through MovableObjectSpawner. That needs the generator to receive a dependency, so it becomes a SceneObject with a [Dependency] Spawner property. The prefab reference becomes an item name, since the spawner works by name. I pass Quaternion.identity, true and SpawnReason.Generator; I still need to check what that boolean flag means in the spawner's signature.

The key edge case is a refused spawn. I'm assuming that means the spawner returns null, for example when the limit is reached, and that needs confirming against the spawner. When that happens, the callback must not fire, because subscribers would otherwise get a null item. Scenes and prefabs that used the old _itemPrefab field will need their item name filled in. A test should tap a generator past the item's limit and check that the callback stops firing and that no extra objects appear.